LRRP replies come back wrong. A triggered report without a data table is handled by a separate, broken parse path, while the test expects it to look like an immediate report. Request IDs longer than one byte decode to the wrong value, so replies cannot be matched back to the request that sent them. Both kinds of reply need to decode correctly.

The dispatcher switches on the document ID. For TRIGGERED_REPORT_MESSAGE_NO_DATA_TABLE it calls ParseTriggedReportMessageNoTable. In the immediate-report parser, the loop that builds RequestID shifts the running value left by 7 and ORs in each byte. That overlaps one bit per byte, so a multi-byte request ID comes out wrong. A 7-bit shift would only fit a variable-length encoding that masks off a high continuation bit, and this loop does no masking, so whole bytes have to be shifted by 8. A single-byte ID was never affected.

The triggered no-table report probably shares the immediate report's body layout. The new test casts it to LrrpImmediateReport and reads Latitude from it. So I route that document ID through ParseImmediateReportMessageNoTable instead of repairing the separate parser. I still need to check that DocumentId ends up holding the triggered value, because the test asserts it. The old function may then be unused. Tests should cover multi-byte request IDs and a run of repeated triggered reports.